The punch in/out editor mixes up its rows. If I enter an in time with no out time on any row but the first, the save writes row one's slot from the main in-time picker instead of the row I edited. The overlap checks also compare against the wrong neighbouring rows. An empty "null" previous out time can make the in-time check fail. And when an in time is reset after a rejected entry, the picker loses its date. Each row should be saved and validated on its own data, so corrected punches, including overnight ones, are stored correctly.

Each row in customPanelInOut carries an in picker at Controls[2] and an out picker at Controls[3]. A blank picker is marked by the CustomFormat "__:__:__". The parallel arrays check_in, check_out, id and punchid are indexed by the row's slot, which the save path treats as i - 2. The "in time only" branch breaks that in two ways. First, it tests the out picker's format when it should test the in picker. Second, it always writes index 0, taking the value from dateTimePickerIntime rather than from this row's Controls[2]. So an in-only punch on the third row overwrites the first slot, or is never saved at all. I will make the branch key off Controls[2] and write check_in, check_out (the 01/01/1900 midnight sentinel) and id at i - 2, reading the text from the row's own picker.

The two change handlers use neighbour indices that are swapped. The in-time handler means to compare against the out time of the slot before, but it reads outtime[i - 1]. The out-time handler means to compare against the next slot's in time, because an out at or after that in overlaps the pairs, but it reads intime[i - 3]. With the slot at i - 2, the previous slot is i - 3 and the next is i - 1, so I swap them. The in handler also guards only against a null reference on outtime. intime already uses the string "null" as an empty marker, and outtime probably does too. If so, Convert.ToDateTime on outdate + " null" would throw, so I add the same "null" string check. The existing skip for an out parsed as 01/01/0001 stays as it is.

When the in time is rejected for being earlier than another out time, the reset sets Controls[2].Text to the out time minus one minute, but only with ToLongTimeString. Without a date, the parse probably falls back to the current date, which is wrong for past days and breaks overnight pairs. I will prefix ToShortDateString of the same adjusted value so the date and time move together. I'm keeping the Text-based assignment to match the rest of the handler rather than switching to Value here.

The index shifts raise boundary questions I still need to check against the loop ranges and array sizes. On the first row, i - 3 could go negative in the in handler. On the last row, i - 1 might run past the filled part of intime in the out handler. The existing i != Controls.Count guard covers part of this, but I want to confirm where i starts.

Tests should cover these cases. An in-only punch on a non-first row must land in that row's slot with the sentinel out time and the right punch id. The in time must be checked against the previous row's out time, and the out time against the next row's in time. A "null" previous out must be skipped without an exception. A rejected in time must reset to one minute before the out time on the same date, including across midnight.